The detail list window still shows hard-coded English text: the "Item" and "Value" column headers and the "Detail list" title. When the user picks another language, such as Japanese, this window stays in English. It should follow the chosen language, as the other dialogs are meant to.

At present the detail list form sets colmnItem.HeaderText to "Item" and colmnValue.HeaderText to "Value" as literals. It builds its title by joining "Detail list <" with target.m_InformationString and ">". Because of this the window ignores the resource lookup that a language choice would drive. I am moving the same kind of literals in the splash, remote and language-select dialogs to PW_Communicator.Properties.Resources, so I do the same here. I need entries for item, value and detail list, with their translations added to the resource files.

I keep the instrument information string and the angle brackets out of the resource. Only the words "Detail list" get translated, and I put the space and brackets back around m_InformationString in code. The column Name values stay as they are, so code that finds the columns by name keeps working. Widths, alignment and sizing do not change either. A test in the Japanese culture should check both column headers and the start of the form title, the same way the other localized dialogs are checked.